Two Win32 calls in the session code pass raw hex values: the shutdown reason given to ExitWindowsEx when the tutor app logs off, and the creation flag for a Unicode environment block given to CreateProcessAsUser. Only a trailing comment says what each number means. They should read by name, as the native declarations class does elsewhere, so a wrong value is easier to spot. Behaviour must not change.

Today the logoff path calls Natif.ExitWindowsEx(0, 0x80000000) when not running as the SYSTEM agent, with SHTDN_REASON_FLAG_PLANNED only in a comment. The launch path builds its flags from 0x400, commented as CREATE_UNICODE_ENVIRONMENT. That flag is required because CreateEnvironmentBlock returns a Unicode block. The values are correct, but a typo in either one would compile quietly. I want both sites to use named members on Natif, which already holds the P/Invoke declarations, rather than local consts here. This keeps one place for Win32 values. Those members probably already exist in Natif; if not, they need adding there with the same values.

The types need care. flags is a uint and is ORed with 0x10u, so the Unicode-environment constant must be uint or a const int, as the int literal 0x400 is now, or the expression needs a cast. The reason constant must match the second parameter type of ExitWindowsEx, and 0x80000000 does not fit in a signed int. CREATE_NEW_CONSOLE and the EWX_LOGOFF zero stay literal for now. The outcome is identical, so a test only needs to pin the values: the two constants equal 0x80000000 and 0x400.